The document normalisation code for ChatGPT/Gemini output in the Word add-in is hard to follow. It has vague local names like `count1`, `p1`, `t`, `n` and `preRange`, plus throwaway temporaries assigned only to be returned or applied on the next line. A later reader has to trace each variable to learn what it holds. Clean this up so the names say what they mean, without changing anything the add-in does for the user.

In the normalisation routine, the count returned by `FormatMarkdown` is stored in `count1` and shown in the summary dialog as the number of bold/italic Markdown markers processed. Every other counter there is named after what it counts, such as `countDisp`, `countBD`, `countInline` and `countSmall`. So `count1` is the odd one out, and I'll rename it `countMarkdown`. The dialog text stays the same, and so do the order of the conversions and the point where screen updating comes back on. Only the variable name inside the interpolated line changes. The formula-wrapping helper builds `wrapped` and assigns it to `rng.Text` on the very next statement. Assigning `"${" + s + "}$"` directly is clearer and produces the same text.

This is a pure readability pass, so I'm doing the same kind of tidying in the neighbouring files rather than adding comments to explain bad names. `preRange` is really the text between the delimiters, so it becomes `innerText`, and `dollarInPre` becomes `nextOpenIdx`. `p1` becomes `firstPara`. The header cell's `t` becomes `officialLine`. `preloadStaleTotal` becomes `convertWholeDocument`. `CreateAnswerKeyLikeImage` becomes `CreateAnswerKeyPage`, and its definition still needs a look to be sure every call site is updated. No logic should move. A regression check should compare a sample document before and after: the same wrapped `${...}$` output, the same dialog counts, and the same answer relabelling.